The form tests don't all start from the same state. The base class gives each test a fresh database and a new ini file in a temporary folder. The server connection string, though, is whatever an earlier test or run left behind, so tests that read or set it depend on order. The settings tests also keep their own save-and-restore of the user's real ini. Every test should start as on a first launch: a fresh ini and no connection string yet. That way no test has to clean up after itself or touch the user's files.

Today ProgramTest's constructor sets up a temporary folder and sets DataDirectory to it. It points AppIni at a new RS1bn1.ini there, restores DataBase.bak into Aqar, and signs in admin. It never touches SqlConnString, which stays at whatever it held before. FileMang and the email/server wizard set that string from the ini, so a test that runs the wizard leaves a value behind for the next test. That is probably why AdminTests wraps its bodies in KeepingIni. KeepingIni saves and restores SqlConnString and the ini under ApplicationData around each test. That is stale now that AppIni lives in the temporary folder, and it puts the fix in one test class when every derived class is exposed.

The fix belongs in the base, next to the ini. I will reset SqlConnString to an empty string right after creating AppIni. That matches a first start, where FileMang or the wizard fills it in. I will also update the class summary to say so. I considered restoring the old value on Dispose, but that would still leave a test's starting value up to history. A fixed empty start is simpler. With this in place, AdminTests can drop KeepingIni, its IniPath, and the remark that each test puts the ini back, and run its bodies directly. A test should pin down that a fresh ProgramTest sees an empty SqlConnString even after another test has run the wizard. Other derived classes that may rely on a leftover value still need a look.